The event listener helpers in the Org.Landator.DraveDor namespace each have a static Get(GameObject) method. Each one casts the result of the generic GetComponent<T>() with "as" to the type it already returns. There are twelve such helpers: drag, drop, begin/end drag, scroll, update-selected, select, deselect, cancel, move, down and click. The casts add noise, get copied into new listeners, and trigger redundant-cast warnings. Remove the redundant casts and keep the lookup-or-add behaviour exactly the same. The related scene code has the same redundant-cast pattern and should be tidied in the same way.

Each listener class has a static Get(GameObject go). It asks the GameObject for an existing component with go.GetComponent<T>(). If that gives back null, it adds one with go.AddComponent<T>(). Then it returns the listener. The generic GetComponent<T>() is already typed as T, yet every one of these methods follows the call with "as T". For example, UIDragEventListener's Get ends in "as UIDragEventListener", and UIClickEventListener's Get ends in "as UIClickEventListener". A cast from T to T always succeeds and changes nothing, so it is pure noise.

This pattern probably dates from code written against the non-generic GetComponent(Type) overload, which returns a plain Component and really does need a cast. The same line is repeated in every listener in the file. Today it causes IDE and analyzer warnings about redundant casts, which bury more useful warnings. It also makes readers wonder whether the cast guards against something, and it doesn't.

The fix is to drop the "as" clause in every Get and keep the generic call as it stands. I could instead factor the twelve near-identical Get methods into one generic helper, such as a method constrained to Component. That would be a bigger structural change to a public static API that callers reach through each class name, and it goes beyond a cleanup. I could also switch to TryGetComponent, but that changes the shape of the code and may depend on the engine version. Removing the casts is the smallest change that fixes the complaint. It leaves each method's signature and control flow alone: look up, add if missing, return.

On edge cases, the null check needs a moment's thought, because Unity overloads == for destroyed objects. With the cast in place, "as" on a destroyed-but-not-null component still produces the same reference, since the type matches. The later "listener == null" comparison then runs through Unity's overloaded operator either way. Without the cast, the variable holds the very same reference, so a destroyed component still compares equal to null and gets replaced as before. No lookup ever changes from returning a component to returning null, or the other way round.

The same redundant cast appears outside this file. SelectMission's loop does "Instantiate(prefabUILevelItem) as GameObject". The generic Instantiate returns the prefab's own type, so if prefabUILevelItem is declared as a GameObject, that cast is redundant too. I'll remove it in the same pass so the codebase is consistent. I still need to check that prefabUILevelItem really is typed as GameObject and not Object, because otherwise dropping the cast would break compilation there. A quick search for other "GetComponent<...>() as" patterns elsewhere in the project is also worth doing, though I'll leave those out of this change unless they show up.

For testing, the behaviour to pin down is the contract of Get. The first call on a bare GameObject adds exactly one listener of the right type and returns it. A second call returns the same instance and does not add another. After the component is destroyed, a later call adds a fresh one. A play-mode or edit-mode test per listener type, or a parameterised one over all twelve, covers this. For SelectMission, the check is that level items are still created under UILevelRoot with their LevelButtonItem reachable.